Two public methods on the distributor manager service have misspelled names, GetParentDistributroByParentId and GetOrgenModelById. The typos make them hard to find by search and easy to call wrongly. Please correct the spelling everywhere they are used, with no change in behaviour.

The service in BELTETRA.Biz.Vacation.ManagerService has two misspelled methods. GetParentDistributroByParentId returns the CrmDistributorsModel whose organ is parentId, via QueryOne on d.OrganId, or null if there is none. GetOrgenModelById loads an OrganModel from Organ by OrganId. I am only fixing the spelling to GetParentDistributorByParentId and GetOrganModelById. The bodies stay as they are. I could keep the old names as obsolete forwarding wrappers, but the callers probably all live in this solution, in the Vacation.Controllers.Distributors controllers. So renaming them in place is cleaner than carrying the typos along.

Every call site has to change with it. These are the parent-chain walking loops, which call GetParentDistributroByParentId with parentId, parentId.Value or (Guid)parentId, and the OrganNum length calculation that uses GetOrgenModelById. I still need to check views, other projects and any reflection or string-based lookups for the old names before I'm sure. No test has to change. The build succeeding is the main check, and the parent-chain listings should come back the same as before.